The odd/even check IsJO and the prime/composite check IsZH take their selection string in a parameter named size, which reads like a copy of the big/small helper. That misleads callers and readers. The parameters should carry names that match what each check tests, with no change in behaviour.

IsJO takes a number and a string. It checks whether the string contains "奇" when the number is odd and "偶" when it is even. IsZH does the same with "质" or "合", depending on whether the number's text appears in "1,2,3,5". In both, the string parameter is called size. It is probably copied from a size helper, and it hides the fact that the argument is an odd/even or prime/composite selection. I will rename it to jo and zh to match the method names and the existing GetJO/GetZH style. The logic stays exactly the same.

Because C# callers can pass named arguments, I need to search the project for any call that uses size: against these two methods. Those calls would stop compiling. Positional calls are unaffected. The logic is untouched, so a test only needs to confirm it is unchanged: for example, IsJO(3, "奇") is true and IsZH(4, "合") is true.